Several methods in the Module class carry leftover "//Problem 1" through "//Problem 6" comments above normalize, Gaussian, reshape, fly, pitch and yaw. They read like exercise numbering, tell a reader nothing about the code, and clutter a file that already documents its behaviour in proper comments. Remove this stray labelling so the file reads cleanly.

Each of these six methods is preceded by a bare "//Problem N" marker, numbered 1 to 6 in file order. The markers have no meaning inside the codebase. The useful explanation already sits inside the method bodies. normalize explains why a zero vector is a problem. Gaussian describes the polar method. fly notes that only camera type 1 moves along the up vector. pitch notes that lookY changes linearly. yaw notes that it overwrites lookX and lookZ. The numbering adds nothing to that and suggests an external list that readers can't consult.

I'll delete just those marker lines and leave every signature and body untouched, so there is no behavioural change and nothing new to test beyond confirming the file still builds. I'm not rewording the existing explanatory comments here. A separate header comment in the companion types file is being tidied alongside this, and that is its own small edit. Other files may have similar markers, which is worth a quick search.